The palette's name for the sunken background colour, Paper2, reads like a numbered leftover rather than a role. It sits next to AccentDeep, which already describes a deeper shade. The colour should get a name that says what it is, with every use updated and nothing changing on screen.

The theme class defines Paper for panels and Paper2 for sunken areas such as the page view behind the pages. It also defines AccentDeep for the pressed or hovered accent. The "2" suffix says nothing about the colour's role. The "Deep" suffix already describes a darker variant, so PaperDeep fits the existing vocabulary better than another scheme like PaperSunken. The value stays 0xE9, 0xE7, 0xE2 and the doc comment stays as it is, so this is a pure rename with no visual change.

Every reference has to move with it. FluentButton uses Paper2 for the mouse-down back colour of non-primary buttons. PreviewForm uses it for the scroll panel behind the page canvas. There are probably other uses, and the compiler will flag any that remain. Since this is internal, no outside caller breaks. No test is really needed beyond the build succeeding.